The Buy & Sell page uses confusing, misspelled names for its ad-type picker, the picker's change handler, the list of ad types, and the "ad for" entry field. "Add" appears where "Ad" is meant, and the casing is inconsistent. This makes the page hard to read and search, and it invites mistakes when someone next edits ad handling. I want these names to be clear, correctly spelled and in the usual .NET style. The page's behaviour must stay exactly the same.

The constructor hooks `pick_Add.SelectedIndexChanged` to `AddvertiseVal_change` and fills `pick_Add` from a local list called `Addtype` holding "PRODUCT" and "SERVICE". The handler sets `AdType` only when `SelectedIndex >= 0`. When the selection is "SERVICE", it fills the quantity with "-NA-". Later, the field-copy block checks `Edt_addfor.Text` and four other entries for null before copying them into `AdFor` and the other values. All of this works. The problem is only the names: "Addvertise", "Add" for "ad", and lower-case "addfor" don't match the `AdType`/`AdFor` properties they feed.

I'll rename the picker to `pick_AdType`, the handler to `OnAdTypeChanged` (the usual On-event form), the local list to `adTypes` (camelCase for a local), and the entry to `Edt_AdFor`, so it pairs with `AdFor`. The constructor comment says the strings must match the "SERVICE" comparison in the handler, so it has to name the new handler. The string values themselves stay untouched, because the comparison depends on them.

`pick_Add` and `Edt_addfor` are probably element names declared in the page's markup. The markup needs a look and must be renamed to match, or the generated fields won't exist and the build fails. I should also search for any other references to the old names, such as a handler wired in markup. No logic changes, so a test only needs to confirm behaviour stays the same. Picking SERVICE should still set `AdType` and put "-NA-" in quantity. No selection should leave `AdType` unset. A null in any of the five fields should still skip the copy.